Two visual glitches need fixing. After the blink transition finishes, the black overlay can stay partly visible because nothing clears it. The intro slides are also tinted with out-of-range colour values instead of plain white. Both should render correctly, and the tests should catch any regression.

The blink test in JobTests checks the sprites and that the overlay rises to a peak and starts to fall. It never checks what the overlay looks like once the blink is over. In Manager.calculateBlink, the branch for when the blink is done only clears isBlinking. So whatever alpha the last in-window frame set stays on the overlay, and the texture swap is skipped if no frame reached the midpoint. The fix is to handle the end of the blink once, while isBlinking is still true: do the swap if it has not happened, then set the overlay to fully transparent. I will then extend the test by three more frames and assert that the Overlay alpha is exactly 0.

SlideDisplayer.SetAlpha builds its colour with 255 per channel. The comment claims that gets clamped, but it is better to pass 1 and stay inside the 0 to 1 range Color expects. The slide test should assert that IntroSlide1's red channel is 1 while it is mid-fade, so the tint stays pinned to white.